The transfer test's second-device login step waits fixed frame counts between actions. After a transfer, a new device's first Home plays the event's demo, which ends on the event's stages. Fixed waits can fire the next call too early or too late. The login step should wait for the screens it expects, so the test reliably confirms the device logs in as the transferred player.

Right now the login script for the second device runs OnClickNextPage, then "frames 300", then OnClickDialogYes, then "frames 300", then loads SceneHome with to=1100, then "frames 200", and then shows. It assumes each step finishes inside a fixed budget. A freshly transferred device behaves like a new one, so its first Home plays the event's demo and ends on the event's stage list. That is a longer detour the fixed waits don't model, so the load call can land while the demo is still running and the final show may capture the wrong screen.

I'll use the runner's "until" on the page that marks each step instead. That means Common_DialogWindow before the Yes, Mission_Event_Stage after the demo, and Home_Home after the reload, with a short "frames 30" after the last two to let those pages settle. The assertions stay as they are: no Connect_PlayerRegist, "name: Tester" present, and no Exception. I'll also extend the comment to explain the demo detour.